Two InitializeLayout handlers in the RMS forms set up grid columns in a loop whose variable is a single letter, `o`. Every caption, width, activation, mask and value-list assignment hangs off that letter. When the column setup is reviewed or changed, it is hard to tell at a glance what is being set up. We want the loop variable in both handlers renamed to something that says what it holds. Behaviour must stay the same: the same columns, captions, widths, masks, limits and hidden state.

Both handlers walk e.Layout.Bands[0].Columns with a foreach over UltraGridColumn and switch on the column's Key. The first handler configures the editable token grid. It handles Mask, Description, Length, Suffix, Spaces and Preview, and anything else falls to the default branch and is hidden. The second handler, cmbMask_InitializeLayout, configures the dropdown. It handles only Mask and Description and hides the rest. In both, the loop variable is `o`, and nearly every statement reads `o.Something`. Inside long blocks like Length and Spaces, with seven or more assignments, that letter says nothing about what it is.

The fix is purely a rename. I'll call it `column` in both loops, because that is exactly what it is and reads naturally next to Header.Caption, Width and CellActivation. I considered `col`, but the full word costs nothing here and matches the UltraGridColumn type. I'll use the same name in both handlers so the two loops read alike.

I'm deliberately not touching anything else, even where the code invites it. In cmbMask_InitializeLayout the captions are set through e.Layout.Bands[0].Columns[0] and Columns[1] rather than through the loop variable. The comment there says this relies on Mask and Description being the first two columns. Switching those to `column.Header.Caption` is tempting, but it would change behaviour if the column order ever differed. That belongs in its own change, so I'll leave the positional access and its comment as they are. Likewise, the Length column's mask allows three digits while MinValue and MaxValue limit it to 0 through 10. That is documented in a comment and stays.

For edge cases, I need to make sure `column` doesn't collide with any other identifier in scope in those methods: a field, a parameter or a local. A collision would either fail to compile or, worse, shadow something silently. Both handlers only have sender and e as parameters. I'll still check the class for a member named `column`. A field of that name would be shadowed without error, and no handler body refers to one. I also need to catch every `o.` reference inside each case, including the Hidden assignment in the default branches. Any leftover `o` would simply fail to compile, since the variable no longer exists.

Nothing outside these two methods should need to change. The variable is local to each loop, and no other code can see it.

No new test is needed. A check that the grids still come up with the same visible columns, captions, widths and hidden defaults would confirm nothing shifted. If there is any existing UI test or manual checklist covering these grids, it should pass unchanged. A successful build is the main proof, since a missed rename cannot compile.